On Linux under Mono, the Explore menu commands for the project folders do nothing: shell execute never reaches the desktop's file manager. The folder should open in the desktop's program on every platform. If it cannot be opened, the user should see an error instead of a silent failure or an unhandled exception.

Today the two Explore handlers check whether the folder exists and show a message if it does not. Otherwise they call Process.Start with UseShellExecute set to true. On Windows that reaches the shell. Under Mono on other platforms it does not hand the path to the desktop's opener. Nothing catches a failure there, so a Win32Exception can escape the click handler. The help opener in the property controls already wraps the same call in a try/catch. I want to move this into one shared helper. It uses the shell on Win32NT and otherwise starts xdg-open with the quoted path as its argument. It logs the failure and returns false. The help code then calls it too.

In both handlers I keep the existing check for a missing folder. I turn the plain else into "else if the open failed", which shows an error message naming the path. Paths with spaces, quotes or backslashes need escaping in the argument string. A test should put a fake xdg-open first on PATH, invoke MenuInputFolderExplore_Click on a folder whose name contains a space, and assert that the exact input folder path arrives as the first argument.